When the SSO token endpoint answers with an error status, for example because the client id is wrong, GetToken does not fail at once. It tries to read the error body as a token. Callers should get the same wrapped "获取sso api token 异常" failure, with an HTTP exception inside, as they do when the server cannot be reached.

Right now GetToken posts to url + "/connect/token", blocks on the result, and reads the body as an ApiClientResponse no matter what the status code is. A 400 or 401 body is therefore deserialized as if it were a token. What happens next is unclear: a null response, or an object with missing fields, or possibly a bad value that gets cached. The catch block already wraps every exception in "获取sso api token 异常" and caches nothing. So the simplest fix is to call EnsureSuccessStatusCode right after PostAsync. A non-success status then throws HttpRequestException, which goes through the same path as a connection failure. Checking IsSuccessStatusCode by hand and throwing a custom error would give two different failure shapes for callers to handle.

I also need to update the comment in the catch so it mentions non-success statuses. The test should cover both failures: an address that refuses the connection, and a running test server given an empty client id. In each case it should assert the outer message and that the InnerException is an HttpRequestException.